The building tests run on a hand-built battle that the bag fixture puts together, and not on the battle scene the combat and HUD tests use. Each test then patches in whatever that thin setup lacks: building children, triggers, prefab registrations, drop components, chat icons and mine-cart screens. So two descriptions of the same battle drift apart, and buildings are tested in a world unlike the real one. The building tests should run in the shared battle scene. That scene should carry the bags, HUD and building prefabs a battle needs, so the separate bag-side battle can go.

Right now `BuildingTests` mostly starts from `BagScene.Battle()`. That method calls Village, sets `AppData.isInBattle`, and puts together a GameManager (kept inactive), an effect pool, a map, the dash HUD, the message list, the quick bar and the skill bar. The local `Building` helper then builds the prefab shape itself: a Range child with Progress and Finish parts, an Icon_F child, the component, and `BagScene.Fill`. A flag marks it as a prefab asset for the exit. Individual cases add more. The boss chest case registers a Teleport_100 prefab. The trigger collider is added by hand. GoldDrop is attached to every currency drop prefab. The converter and forge screens come from `BagScene.Screen`. The mine cart test wires `UITempMineCart` and its `tempMineCartPrefab` by reflection. One test already uses `CombatScene.Build(armed: false)`, and even that one has to push chat icon sprites.

The underlying problem is that two battle builders exist. `HudTests.Hud()` has the same disease: it registers the mine-cart prefab, adds a MapCreate and fills the minimap icon, all under if-guards. What I want is one battle scene that already has what a battle carries. After that the tests only add what is specific to the case. I'll move the building shape into `BattleScene` as `Building(GameObject, Type)`. It adds the Range marker with Progress and Finish, Icon_F, a `MapTile`, a trigger `CircleCollider2D`, and blank serialized fields. `BuildMap` gains a `MapCreate` and uses that helper to register the mine cart, the boss chest and the Teleport_100 exit under their Prefabs/Map paths. It also places map 0's altar (MapBuilding13) at (12, 8), away from the hero's start. `Build` also gets battle bags and the HUD before the battle screens. With that in place, `BagScene.Battle` can be deleted and `HudTests.Hud()` shrinks to the shared scene plus its panels.

I could keep `BagScene.Battle` and grow it instead. But that keeps two sources of truth, and the combat tests already depend on `CombatScene`. Growing the scene builder is the way that converges.

The test's local `Building` then becomes a thin wrapper. It makes an inactive GameObject at the position, calls `BattleScene.Building`, sets `isNeedTime` and `needTime`, and activates it. The `asset` parameter goes away because the scene registers the exit prefab. In the outcome theory, the converter case still needs its own grid and `UIConverter` screen, built under `gm.mainCanvas`. The gift case only activates the scene's `uiGiftProgress` and adds a `WeaponGiftForgeStats` panel. The exit case reads the dialog through `UISingleton<ModalDialog>.Instance`, since no local dialog is built any more. The boss chest case drops its GoldDrop loop and its prefab registration; presumably the scene's drops already carry those. The mine cart test drops all of its screen and grid wiring, which I expect the battle bags to provide, and that needs a check when I write them. The chat icon line goes too, so the scene has to supply those icons.

One expected number changes. The hero from `CombatScene` has two colliders, so the spike's opening collider raises the trigger once for each of them. Together with the hit as the window opens, the hero can take up to three 10-point hits, not two. The lower bound of the HP range goes from 80 to 70, and the comment should say why. I also need to watch edge cases. The altar at (12, 8) must stay out of every building's range near the origin. The exit prefab now carries a MapTile and a collider, which the teleport test relies on.

The tests should pin down a few things. The spring heals exactly once, whether it is timed or not. Each building gives its own outcome in the real scene: kept drops come out and the exit appears at the boss point, spikes stay within the widened range, and the early-exit dialog pauses time. The mine-cart item still reaches the village and the cart leaves. The HUD tests need to pass against the same scene.